The Split component has no test coverage. A test should confirm that one input is sent to both output ports, Output1 before Output2, with each port using its own factory. It should also confirm that when the default factories are used, a type mismatch appears as a cast failure at Input time and not at construction.

The test class already checks a component that combines values, where the test reads Component1 and Component2 from the result. Split works the other way: it takes one input and sends a value to Output1 and to Output2. Nothing pins down the order of the two calls or what the default factories do. Subscribers may rely on the order, so I want to fix it in a test. I pass a length factory and an uppercasing factory, record each output with a port prefix in a list, and assert the exact sequence "1:2" then "2:AB". That catches a swapped order or swapped factories.

For the defaults, I construct Split<object, string, int> without factories and subscribe both ports. I expect construction to succeed and Input("x") to throw InvalidCastException. This checks that the defaults cast the input lazily and do not validate the types up front. I attach handlers first, because the cast probably only runs when a port has subscribers.